Item behaviours pass their sound-effect resource paths to GameManager.instance.PlayClip as hard-coded string literals, for example "Items/CurtainedWindow/CURTAINEDWINDOW_Open". These paths are scattered and easy to mistype. Renaming or moving a clip means hunting through many scripts. The paths should be defined in one shared place.

Right now CurtainedWindowBehaviour plays "Items/CurtainedWindow/CURTAINEDWINDOW_Close" when the curtain closes and "Items/CurtainedWindow/CURTAINEDWINDOW_Open" when it opens. The close path plays alongside the "close" animation and the curtained-window event. The open path plays after the timers reset. The same literal pattern repeats across the broom, bunny, doll, chest, dress and other item behaviours. A typo in one of these literals probably only shows up at runtime as a missing clip. I'll give each clip a named entry on the existing GLOBALS class, such as CURTAINEDWINDOWOPENCLIP and CURTAINEDWINDOWCLOSECLIP, and reference those names at every call site. Per-class constants would keep the paths scattered. GLOBALS already exists as a shared home, so it fits.

The constant values must match the old strings exactly, or playback breaks silently. Call timing and order should stay as they are. That includes FlimsyWallBehaviour, which still uses the duration that PlayClip returns. The Prefabs/Particles/GlitterFX load stays as it is; I'm only changing audio clips here. A check should confirm that every new constant resolves to a clip that actually loads from Resources.